The title screen opens straight to "Touch to start" without first asking the game server for its info, and touching the prompt does nothing. A new player with no account goes directly to account creation and never gives his age. The title should first ask the server for its info and show a connecting message. Once the info is read it should show the touch prompt, and a touch should start sign-in. New players should give their age before making an account. The start-up tests should run in the shared test world, with its server and SDK, so these flows can be checked.

Today StartTests builds its own world in a static StartGame helper. The helper resets the EngineLoop, adds a GameApp, runs two frames and returns the title window. TitleGUI_CN.OpenWindow simply calls ReopenWindow, so the "Touch to start" label shows at once. Nothing contacts the server, and the label has no click handler. That is why the test could count on the prompt after two bare frames.

The title now has to ask for the server info. Unless NetworkManager's gameUpdateStatus is UpdateSkipped, OpenWindow hides the touch label, shows the wait label with the connecting text, and calls SendGetServerInfo. The prompt only comes back when an EnablePatchGUI event arrives. A touch then calls TELDEVIALogin. Once that happens, a bare GameApp with no server behind it will no longer reach the touch prompt. The test needs a server that answers GET_SERVER_INFO, plus the sign-in SDK in place. GameApp also moves NetworkManager onto its own "NetworkManager" object, because the SDK answers the object by that name.

GameWorld already sets up the server, the singletons and the saved files. It now also installs TeldeviaSdk, sets a GET_SERVER_INFO reply with an empty server_info list, and runs until answered before clearing the requests. So I drop StartGame and wrap each test in a using GameWorld block. This keeps the saved-files cleanup in one place instead of copying the server setup into StartTests. A second helper would drift from the one the AccountTests already use. Inside the block I take the title from GUIManager directly.

The first test becomes "TheStartAsksForTheServerInfoAndThenForATouch". Besides the old checks, it asserts that gameUpdateStatus is UpdateSkipped after start-up. That pins the status the server-info reply leads to, so it explains why the touch label is active and the wait label hidden. The close/reopen test keeps its logic: two closes give one close event, the window is hidden but kept, and reopening returns the same instance. It just runs inside the world now.

There is an edge case in the close/reopen test. Opening the title again goes back through OpenWindow. The status is still UpdateSkipped, so ReopenWindow runs and no new server request is sent, which the test relies on implicitly. Elsewhere, the first intro phase now opens CheckAgeLimit, and CreateAccount opens only after the age is given. So AccountTests expect CheckAgeLimit, and the duplicate-nick test opens CreateAccount itself. The second intro phase now leads straight to TryAutoLogin, which probably deserves its own test.